The mixer line view builds one line per input channel, even though each line is labelled with an output channel. On mixers where the input and output counts differ, this produces the wrong number of lines. The line width, which is worked out from the output count, then also fails to fit the display. Lines should match the mixer's output channels.

Right now the code that builds the lines takes its count, `OutNums`, from `CalvoniaDevice.SelectMixer.Model.InNum`. The existing comment even admits the lines are labelled with output channels. Meanwhile the width helper further down divides `DispalyerWidth - 15` by `Model.OutNum`, and its comment says the caller divides by `InNum`. So the sizes agree only when `InNum` equals `OutNum`. On an asymmetric mixer I get either too many or too few lines, with mismatched widths and probably labels that run past the valid outputs. The fix is to drive the count from `Model.OutNum` so that the count, the labels and the width all use the same figure. I'll also update both comments to match.

I leave the width formula as it is, because it already uses `OutNum`. The loop in the width helper still iterates `inindex` over `InNum`. That loop probably walks input routing, so I won't touch it, but it deserves a look. A test should use a mixer with unequal `InNum` and `OutNum` and check that the number of lines equals `OutNum`.